The project no longer compiles because many calls to GameCommon.RegisterButtonClickEvent pass optional flags by names that don't match its parameters. Different files use different invented names for what is probably the same flag. In this file the DDZ menu buttons, mask, return and "witch hide" buttons are affected. The calls should build again and keep their intended sound and click behaviour.

The menu setup here registers each button through GameCommon.RegisterButtonClickEvent and, for all but the witch-hide tips background, passes a trailing flag by name: isPlaySound:true for the menu, witch-hide and mask buttons, and isFilter:false for close, rule, return and decoration. Other call sites use further names for the same slot, such as playClickButtonSound, withSound, playClickSound, isRegister and addscale. That many different spellings suggests they don't match the method's real parameter names, which would explain the compile errors. GameCommon.LoadImage and LoadImageByItemId have the same kind of mismatch, with callFunc against callback and image_path/image_size_type against setNativeSize. I plan to pass these bools positionally rather than guess one more set of names. Positional binding works as long as the parameter order is right, and it doesn't depend on naming.

The catch is that isPlaySound:true and isFilter:false both end up in the first optional bool, so the close-style buttons now send false to whatever that parameter really means. I still need to read the signature and confirm that false there matches what isFilter:false was meant to do. I also need to check that the two-bool calls, like (true, true) for the reward items, line up with the declared order. A check should confirm the build succeeds, that the sound plays on the menu open and mask taps, and that close, rule, return and decoration still respond.